The client never shows football freestyle trick time. The server sends a freestyle window with the football round's state, but it is lost when the server response is converted into the rocket game state. We want that window to reach the game state so the UI can run trick time from it.

Right now the converter in SolreTec.Common.Internal.Client builds rocketResponse from the pilot part of the server response and attaches the game event. It never reads response.Football. The football state's Freestyle (StartTime, CurrentTime, EndTime, FinalKf) is dropped, so GameState.Freestyle stays unset and the UI state has nothing to start, advance or stop trick time with. My fix is to copy that window into a MwFreestyle on rocketResponse.GameState after the rocket response is built. FinalKf goes into FreestyleFinalValue, cast to long. I use null-conditional access on Football and State and skip the copy when GameState is null, because non-football responses have no such data and must not throw.

The UI side needs matching work. It treats Play with CurrentTime inside [StartTime, EndTime) as trick time, reports progress as a fraction, and on leaving the window stops trick time as a success only if the status is still Play. A test should push states through the real converter and check several things. Trick time must not start before the window. Progress must go 0 then 0.5. A window that ends during the flight shows the added kf. A window cut off by Win fails and adds nothing.